The meter driver assumes four readings per input element (voltage, current, power and power factor), and that count of four is written out by hand in many places. It appears in the item configuration, the item count sent to the instrument, the read-back checks during initialisation, and the parsing of measurement replies. If one of these is edited and another is missed, items and indices quietly drift apart and the wrong values get read. The count should be defined once and used everywhere, with the instrument behaviour staying exactly the same.

Today the initialisation builds the `:NUMERIC:NORMAL:` item list with four entries per element: U, I, P and LAMBDA, numbered `ITEM{4 * i + 1}` through `ITEM{4 * i + 4}`. It then sends `:NUMERIC:NORMAL:NUMBER` as `4 * m_elements`. The read-back loop runs `4 * m_elements` times. For each item it derives the expected element as `1 + i / 4` and the expected quantity from `i % 4`. On the measurement side, the reply is split on commas, its length is compared against `4 * m_elements`, and the four values for `m_activeElement` are picked at offsets `4 * (m_activeElement - 1) + 0..3`.

The problem is not wrong behaviour. The same fact, the number of items per element, is spread over roughly a dozen literal 4s across three separate steps: configuration, verification and parsing. These steps must agree exactly. A mismatch between the count sent to the device and the stride used when indexing the reply would not fail loudly. It would either trip the length check or, worse, read a neighbouring element's value as voltage or current.

I am replacing every one of these literals with a single member, `m_itemsPerElement`. That gives the stride one name and one definition. I still need to check where it is declared in the class. It should hold 4 and should not change at runtime, so a constant or readonly field fits best. I considered going further and driving everything from a table of item names, which would let the format string, the switch and the count all come from one list. But the switch in the read-back check has one hand-written case per quantity, and the format string names U, I, P and LAMBDA explicitly. A table would be a larger restructuring than this cleanup calls for. So the named count is the right step for now. It makes the coupling visible without changing what is sent to the instrument.

The main caveat is that the named value must remain 4. The format string still lists four specific items per element, and the switch still handles cases by quantity. If someone changed the count without extending both of those, the NUMBER command would disagree with the configured items. The `i % m_itemsPerElement` switch would also reach values with no matching case. The comment next to the NUMBER command still says four values per element, which stays accurate. The `+ 0` through `+ 3` offsets in the parser are likewise tied to the four quantities and stay as they are.

Nothing outside these spots needs to change, since the substitution is purely local and every expression evaluates to the same numbers as before. I should still search the rest of the file for any remaining bare 4 used in this sense, so the cleanup is complete rather than partial.

A test should pin down the generated command strings: the item list and `NUMBER {4 * m_elements}` for one and for several elements should be byte-for-byte what they were. It should also check that parsing a reply for a given active element picks the correct four fields. Finally, a reply whose field count differs from items-per-element times elements should still be rejected, with the expected count reported in the error message.